Inverse (Indirect) profit in the profit calculator has the wrong sign: a BUY shows a gain when the price falls and a loss when it rises, and SELL is reversed the same way. The round-up and truncation helpers also sometimes land one step off, because tiny floating-point error in the scaled value gets rounded or cut. Profit figures must have the right sign and round predictably.

Today the Indirect branch computes a BUY as 1/closePrice − 1/openPrice, and a SELL as the reverse. The inline comment's own example shows the bug: a BUY opened at 50000 and closed at 40000 gives a positive difference, so a long position profits on a falling price. I swap both sides so that a BUY uses 1/openPrice − 1/closePrice and a SELL uses 1/closePrice − 1/openPrice. I also change the comment's example to open 40000 and close 50000, so it still yields the positive 0.000005 before conversion. The multiplication by amount, contractSize and conversionRate stays as it is. Tests should check that an inverse BUY gains when the price rises and loses when it falls, that a SELL mirrors this, and that Direct results do not change.

The two rounding helpers apply Math.Ceiling or Math.Floor straight to `scaled`, probably the value times `pow`. A double such as 1.15 scaled by 100 can come out just under 115, so truncation drops it to 1.14. In the same way, a value meant to be exact can sit just above an integer and get ceiled one step up. Rounding `scaled` to 6 decimals before the ceiling or floor absorbs that noise but still honours real fractions, so 1.23401 at 4 digits still rounds up to 1.2341. The trade-off is that a true remainder under about half a millionth of a unit is treated as zero. I accept that, and I keep the sign handling for negatives. Tests should pin down the truncation example from the comment and a few values prone to representation error, in both signs.